When a push notification carries an ImageUrl that cannot be fetched, for example because the server is down, the notification never appears. It should still be shown, with its title, body and tap intent, just without the big picture. A failed image download should never cost the user the message.

Right now the picture handling opens an HttpURLConnection, connects and decodes the stream with no guard. Any failure there escapes before Notify runs, so the whole notification is lost. A URL can't be checked for reachability ahead of time, so I'll wrap the fetch in a try/catch, log a warning through Logger, close the stream with a using and close the connection in a finally. On failure the builder simply gets no BigPictureStyle. While I'm here, the PendingIntent uses only OneShot. A pending intent still waiting from an earlier message would probably keep its old extras, so I'll add UpdateCurrent, plus Immutable for Android 12.

For the test I'll extend ImageUrlAddsTheBigPicture. After listener.Stop(), it pushes a second message titled "Later" with the same ImageUrl. It then asserts that the screen shows ": Later / Notification; tap: intent MobileWrapping.Droid.MainActivity extras {ImageUrl=...}". That pins down two things: the notification still appears without a picture, and the tap intent carries the ImageUrl extra.